In the archer attack code, several hit-handling blocks declare a local named `_character` for whoever was struck. That name is the same as the attacker field, so each call reads `_character.Damage(this._character.damage, ...)`, and the only thing separating victim from attacker is the `this.` prefix. One slip there would damage the wrong character or credit the wrong attacker. Other locals (`__character`, `distance_`, `_spawner`) also use the underscore style that marks fields. Locals should be named so they cannot be mistaken for fields, and behaviour must stay exactly the same.

The archer class follows a convention where fields start with an underscore: `_transform`, `_character`, `_radius`, `_extraSpawners` and so on. Several methods break that convention by giving locals underscore names. The area-of-effect loops over `Physics.OverlapSphere` hits, the single raycast hits and the loop over `targets` all declare `Character _character` for the collider that was hit. That shadows the attacker field. Each of those blocks then calls `_character.Damage(this._character.damage, ..., this._character)`, where the bare name means the victim and `this.` means the attacker. One block even has a comment saying the local shadows the field. The code works today, but only while everyone remembers that distinction.

The teleport branch works around the same collision from the other side. It names its hit local `__character`, with a double underscore, because it still needs the bare `_character` to mean the attacker. It calls `_character.CurrentTarget.Position` a few lines later inside that same block. So one file has two conventions for the same idea, and neither reads clearly. The teleport branch also has `distance_` with a trailing underscore. The extra-spawner loop has `Transform _spawner`, which looks like a field even though it is a per-iteration local taken from `_extraSpawners[i]`.

My plan is to rename only. The hit victim becomes `character` everywhere, in all the shadowing blocks and in the teleport branch. `distance_` becomes `moveDistance`, since it is how far the archer translates forward. `_spawner` becomes `spawner`. I'll leave the `this.` qualifiers on `this._character` inside the `Damage` calls. They are now redundant, but they still show plainly which argument is the attacker. Another option is to keep the victim name and rename the field, but that field is probably used across the whole class and maybe elsewhere, so that is a much bigger and riskier change. Renaming the locals keeps the change to a few blocks.

The main risk is in the teleport branch. There I must not turn the bare `_character` in `this._transform.LookAt(_character.CurrentTarget.Position)` into `character`. It refers to the attacker and has to keep doing so, and with the local renamed that is now clear. Inside the damage blocks, every use of the victim has to switch together: the null check and the `Damage` receiver. Otherwise a leftover bare `_character` would silently point at the attacker field and the archer would damage itself. I need to check each block for any other use of the victim name before renaming. I'll also confirm that `character` does not already exist as a field, property or outer local in these methods. Reusing it in sibling scopes is fine in C#, but not if an enclosing scope already declares it.

Nothing outside this file should need changes, because only method-local names move. Serialized fields and the public surface stay the same. The clamp `if (moveDistance < 0) moveDistance = 0` and the `hit.distance - 2` offset keep their exact values. The projectile spawn path still passes the same position and rotation to `Instantiate` or `Spawn`, now through `spawner`.

For checking, the important behaviour is who gets hurt and who gets credit. A test should confirm that each attack mode calls `Damage` on the hit character, not the archer. It should pass the archer's own `damage` value and the archer as the last argument. It should also confirm that after a teleport the archer still faces its current target, and that extra spawners still fire from their own positions.